On Linux under Mono, choosing where to store quotes goes wrong. The folder check lowercases the location, which mangles paths on a case-sensitive file system. It also asks for the root of the System folder's drive, even though Mono reports no System folder there. The check should keep the user's path intact and skip the drive-root test when no System folder exists, while still rejecting the protected Windows folders.

Right now thisIsABadFolderForQuotes lowercases the location and trims it before every test. On Windows that is harmless. On Linux, different case means a different folder, so lowercasing changes which folder is being judged. I want to trim only and leave the case alone. The special-folder tests go through pathsAreEqual, and the updated doc comment will say those comparisons are case-insensitive. I still need to confirm that pathsAreEqual really does that. I also need to check every test between the top of the function and the special-folder block: any that compares loc against lowercase literals, or uses StartsWith or EndsWith, would silently stop matching mixed-case input unless I make it case-insensitive too.

The second problem is the drive-root test. It calls GetPathRoot on the System special folder, which is an empty string under Mono on Linux. That probably either fails or yields a meaningless root. I'll read the System folder once and run the root comparison only when it is non-empty. On Windows the behaviour stays the same. Tests should cover mixed-case Windows folders still being rejected, a mixed-case Linux path passing through unchanged, an empty System folder not causing a failure, and an empty location still returning False.